Databases protected with a password don't behave reliably. Data written on the first run may be missing when the same file is opened again, and upgrading an older password-protected database should keep its rows. Files made by standard SQLCipher 4 tools should open with their password and be reported as SQLCipher by the encryption analyzer. This matters because customers keep patient data in these files. I want tests that lock in all three behaviours: reopen, upgrade and SQLCipher 4 interop.

Today every connection that takes a password uses a plain file path as the data source. The SQLite3 Multiple Ciphers build behind Microsoft.Data.Sqlite then falls back to its own default cipher, ChaCha20, not SQLCipher. So our encrypted files don't match what the analyzer and other tools expect, and a real SQLCipher 4 file doesn't open through our code. A second problem is in the analyzer. It first probes the file without a password through a second SQLite library while Microsoft.Data.Sqlite still holds pooled connections. On Linux that probe drops the pool's locks, which probably explains why data from a first run seemed to disappear.

The fix gives every password connection one shared data source with the SQLCipher 4 scheme: the database open, the encryption helper, the analyzer's password check and the secure settings file. I prefer this to patching each connection string by hand, because the scheme has to be identical everywhere or a file written by one path won't open through another. The analyzer also clears the pools before its no-password probe. Separately, the schema upgrade reads the old column names with a single row query. For an empty table that query returns no names at all. Reading them from pragma_table_info does not depend on any rows existing, which is probably a sturdier way to list the columns of the renamed table.

The tests should pin down three things. First, after adding a patient, disposing the database and clearing the pools, a reopen through TryOpenDatabaseWithFallback still returns that patient. Second, a password database forced back to version 5.0.119 reaches Database.Version after CheckDatabaseVersion and still holds its user. Third, a file built directly with cipher=sqlcipher&legacy=4 is reported with PasswordVerified and EncryptionType.SQLCipher, and can be read through new Database(file, "pw4").